The particle and arc helpers use NaN as a hidden "argument not given" marker. Life and Size take an optional second value that defaults to NaN, and NrArc.Make takes an optional rim brightness that defaults to NaN. If a caller computes a NaN by accident, it is silently read as "use the default" and never shows up as a bug. I want the one-value and two-value forms of these calls to be explicit, so that passing only the first value keeps its current meaning, any NaN that is passed in is treated as a real value, and existing call sites keep compiling and behaving the same.

Right now MM(a, b) returns a constant MinMaxCurve when a equals b or when b is NaN, and a two-constant range otherwise. Life and Size default b to float.NaN, so a one-argument call gives a fixed lifetime or size. NrArc.Make defaults rimHdr to float.NaN and then checks float.IsNaN, falling back to hdr * 2f / 3f for the second material. The trouble is that NaN plays two roles at once: the sentinel for "not supplied" and a value that can come out of real arithmetic. A computed NaN gets quietly replaced by the fallback. Speed already takes both values with no default, so the three call shapes don't even match each other.

I'll replace each optional-NaN parameter with an overload. Life(a) forwards to Life(a, a), and Size(a) forwards to Size(a, a). Because MM treats a == b as a constant, the one-argument calls still produce new MinMaxCurve(a), and I can drop the IsNaN branch from MM. NrArc.Make(parent, name, hdr) forwards hdr * 2f / 3f to the four-argument form, and that form uses rimHdr as given. The existing comment about two-thirds brightness now describes the three-argument overload. I could have used a nullable float? default instead, but overloads keep the signatures plain and make the one-value form a visible separate entry point. Call sites that pass one or two arguments should bind to the new overloads unchanged. Named-argument or reflective uses would still need checking.

One edge case moves. A NaN passed for b now reaches MM, and since a == NaN is false, it becomes new MinMaxCurve(a, NaN) rather than a constant. That is intended, because the bad value now shows up. Tests should check three things: Life(x) and Size(x) give a constant curve equal to x; two equal values give a constant curve while different values give a range; and Make without rimHdr gives a rim material at two-thirds of hdr, while an explicit rimHdr is used exactly.